Window classes talk to the base window through names that are hard to read. There is an opaque window-identifier field `atx`, and window-data members are spelled `windowType`, `winShowMode` and `winColliderMode`. The base class and window data are being renamed to clear names. UIShowPrizes has to use those new names so it keeps compiling and stays consistent with the other windows.

UIShowPrizes stores its identity in `atx` before it calls base.InitWindowOnAwake. Then InitWindowData makes it a PopUp window with the DoNothing show mode and the WithBg collider mode, written through `windowData.windowType`, `winShowMode` and `winColliderMode`. It is unclear what `atx` means. The base members are being renamed to `windowID`, `WindowType`, `WindowShowMode` and `WindowColliderMode`, so this file must follow them or it won't build. Keeping the old names through aliases would leave two spellings around, so I'll do a plain rename.

The behaviour must stay the same. The ID is still set before base init, and the three window-data values keep the same settings. In other windows the call order differs: UIAbout sets data before base init, and UIExchangeStamina assigns the ID afterwards. I'll leave that order alone here. Any `bIsAniming` use in the rest of this file probably needs the `isAnimationIng` rename too, so I still need to check for it. A test should show the prizes window opens as a popup with a background collider and hides by its ID.